The GridStyleFormat values on ControlDataGrid have been renamed, so Horizontal is now Rows. This form's designer code still sets the grid to GridStyleFormat.Horizontal and no longer builds. It needs to use the current name and keep the same row-line look.

This form's InitializeComponent sets controlDataGrid.GridStyle to GridStyleFormat.Horizontal. The shared grid control's enums are being renamed across the project. Other designers move Horizontal and HorizontalLines to Rows, and HorizontalVertical to RowsAndColumns. EditableModeType and ToolTipMode values get new names too, such as None becoming Nothing and Editable becoming All. Because Horizontal presumably no longer exists, this file stops compiling until it uses the new name. The fix is to point GridStyle at Rows, which is the same row-lines-only style under its new name. I'm not adding an alias for the old member, because everywhere else callers are being moved to the new names.

EditableMode here is Default, and the Default name appears under the new scheme too, so only GridStyle needs to change in this form. The .resx and ApplyResources settings probably don't hold enum names, but they still need a look. The real check is that the whole solution builds with no leftover old names. It's also worth a quick look that the grid still draws row lines.